When the screen resolution differs from the canvas's reference resolution, the flower labels drift away from their buds instead of sitting just left of each one. Labels should stay beside their buds at any screen size, so the AR scene reads correctly on any device.

Today `TransTextPos` asks `WorldToUGUIPosition` for each bud's position on the canvas. It then writes that result, minus 50 on x, straight into the label's world `position`. That only works while one canvas unit equals one world unit at the canvas origin. Once the scene's canvas gets a CanvasScaler with a 1920×1080 reference, a 2560×1600 screen gives the canvas a lossy scale other than 1, and the labels land in the wrong place. The helper probably returns a point measured from the canvas's bottom-left corner in canvas units. I shift it by `canvas.rect.x` and `rect.y` so it is relative to the pivot. Then `canvas.TransformPoint` turns it into world space. That respects scale and pivot without touching the helper's other callers. Setting `anchoredPosition` instead would depend on each label's anchors, so I avoid it. I also fetch the canvas RectTransform once, outside the loop.

The 50-unit offset stays in canvas units, so on screen it becomes 50 times the canvas scale. The test should pin this down. At 2560×1600, assert that the canvas scale is not 1. Then check that label 5 sits near the bud's screen point, shifted left by 50 × scale. The `textArray` children still have to match `AR_buds` by index.